When saving maintenance info, an empty previous-ODO field wrongly pops a "must be a number" alert. After a genuinely invalid entry, or a previous ODO at or above the current km, the alert shows but saving still goes ahead anyway. Validation should stop the save on real errors and accept an empty field as 0.

Right now the handler calls decimal.TryParse on txtSoKmTruoc.Text, and when that fails it shows "Số km bảo dưỡng trước phải là một số". An empty field also fails the parse, so the user gets this error even though the earlier alert says an empty field defaults to 0. Neither that alert nor the "Số km lần trước không được lớn hơn số km hiện tại" check returns afterward. The method just goes on to the date logic and probably the save, so the checks don't actually block anything.

I'll leave the parse alone but raise the error only when the text isn't empty. A failed parse already leaves odoLanTruoc at 0, so empty input ends up as 0, as the earlier alert promises. Both alerts should then return. Whitespace-only input will still count as invalid, which seems fine. Tests should cover four cases: empty field saves with 0, non-numeric text blocks the save, previous ODO equal to or above lastKm blocks it, and a valid smaller value goes through.